The backup tool can only send backups to Azure Storage; "azure" is the single destination kind it recognizes. Users want to store backups in a Box account too, signing in with that account and choosing a folder, so they aren't tied to Azure.

In MySqlBF, the DestinationKinds dictionary maps a kind name to the configuration type that describes that destination. Today it holds a single entry, "azure", mapped to AzureStorageConfiguration. So whatever looks up a kind by name, probably when reading settings or offering choices in the UI, can only ever resolve Azure. A Box destination assembly exists with BoxcomDestinationConfiguration, a settings control for sign-in and the folder path, and localized strings. It stays unreachable until it is registered here.

The smallest fitting step is to add a "box" entry pointing at BoxcomDestinationConfiguration and import Net.Tortevik.Destination.Boxcom, next to the existing Azure entry. I still need to check that the project references the Boxcom assembly. I also need to check whether the XSerialization code needs the new type registered before it can read saved settings. A test should confirm that "box" resolves to BoxcomDestinationConfiguration and that "azure" keeps resolving as before.